The round clock shows the remaining time wrongly. With 2 minutes 4.98 seconds left it shows "3:5": minutes are rounded up and seconds are not padded to two digits. Players misread how much time is left. It should show whole minutes and two-digit seconds, e.g. "2:04".

Right now the clock's timerText renders the remaining time with the minutes rounded up and the seconds rounded to the nearest whole value, without a leading zero. In the world test, 185 seconds minus the 60 already elapsed, less one frame, leaves 2 min 4.98 s, and the label reads "3:5". That is a minute too many and looks like five seconds past the minute rather than five seconds. The cause is probably a ceiling on the minutes and a plain integer format on the seconds. I'll truncate both parts instead and pad the seconds to two digits. Rounding the seconds would be wrong here, because 4.98 s could become 5 and, close to a minute boundary, even 60.

The test then pins "2:04" for this exact moment. That covers truncating the minutes, flooring 4.98 to 4, and zero-padding the seconds. It would still be worth checking how the clock behaves at zero and with negative time. The label should probably stop at "0:00" rather than show a minus sign, but the shown assertion doesn't test that.